The credit-note sales test covers stock movements, balanced accounting entries and the refund, but it never checks that a created credit note can be opened from Ventes › Avoirs › « Détail » and shows the right total. Without that check, the detail screen could silently break.

The test in SalesAndPosTests creates a credit note and a refund. It asserts that the "CreditNote" stock movements sum to 1 and that both the credit note and the refund post one balanced entry for 1180. Then it checks that a second request for 2 units throws InvalidOperationException. Nothing touches the screen users reach through Ventes › Avoirs › « Détail ». If that screen fails to load a note the service just produced, the suite would not notice.

I'll add one check right after the accounting assertions, before the over-refund attempt. It builds a CreditNoteDetailViewModel from note.Id and asserts TotalTTC is 1180m, matching the amount already used for the balanced entries. Using the view model tests what the screen actually binds to, not another database query. I'm assuming the constructor loads the note synchronously from its id; I still need to confirm it reads from the same database context the test uses.